A job running in a service transaction cannot abandon the work it has done so far on a system and keep going. Today it can only commit or end the transaction. It needs a way to discard its changes on a given database, along with the client notifications it has queued, and then continue in a fresh transaction.

The transaction context holds a DataProvider bound to one database and a pending list of client notifications. Ending the transaction commits, or rolls back when commit is false or DoNotCommit was called, and then runs the end actions, publishing notifications only when it committed. Nothing lets a caller drop work partway through and carry on. I'm adding RollbackServiceTransaction(database, callerId). It calls DataProvider.Rollback() and clears pending, so notifications about discarded changes never reach clients. I assume Rollback leaves the provider in a fresh transaction; that needs checking. I am not ending the context, because end actions and the later commit must still run.

The database argument limits the rollback to this context's own system. Null or empty means this one, and the name compares case-insensitively. A request for another database is ignored rather than thrown. callerId goes unused for now and probably matters once other callers exist. Tests should check that after a rollback and a later successful end, the earlier changes are gone, only the later notifications are published, and a call naming another database has no effect.